Converting a purchase-plan grid row into a plan record goes wrong in two ways. When the Name cell is empty (null), the code writes an empty string back into the grid and leaves the plan's Name unset. When the InPrice cell is null, the conversion throws instead of producing a price. Both conversion paths should treat a missing Name as an empty name and a missing price as zero. The grid itself should not be modified.

Two conversion routines build an InterPlan-style object from a DataGridViewRow, and both handle Name and InPrice the same way. If Cells["Name"].Value is null, they assign "" to the grid cell rather than to interPlan.Name. That changes the user's grid as a side effect, and the object's Name stays at whatever default it had. For InPrice, they call Value.ToString() right away, so a null cell throws a NullReferenceException. Only an empty string maps to 0f, and anything else goes to float.Parse. Every other nearby cell, LicenseTitle for example, is null-checked before use, so these two are just inconsistent with the rest.

The fix is to follow the pattern the neighbouring cells already use. A null Name should set interPlan.Name to "", and the grid should be left alone. InPrice should be checked for null before ToString, with null and "" both giving 0f. I am not adding any broader parsing tolerance. Text that is neither empty nor numeric still goes to float.Parse and still fails, as it does today. Whitespace is not trimmed either.

Both routines need the same edit, and the stale comments describing the old behaviour should be rewritten. Tests should set InPrice to null on an otherwise valid row and assert the Price is 0 for each conversion path. The chs-plan path probably needs a null InPrice case instead of "". Ideally a test also confirms that a null Name yields "" on the object and the grid cell stays null.